When I change an agenda point on one slide, for example its duration, and then select another agenda slide, that slide's list of points still shows the old times. The lists should be brought up to date whenever a slide is selected. They should stay as they are while refresh is paused for the window, and catch up when I unpause.

Today the window-activate and slide-selection handlers in the add-in update the pane and the pause button state. Nothing runs the continuous refresh (AMRefresh) afterwards, so the other agenda slides' lists keep stale rows after an edit. Calling AMRefresh directly inside Application_SlideSelectionChanged is tempting, but the add-in also fires selections itself, for example while creating slides or selecting a row in the pane. Refreshing in the middle of that work would re-enter it. So I post the refresh to the current SynchronizationContext and let it run after the event ends. A refreshQueued flag collapses repeated requests into one. The refresh runs with selectionHandling set, so the slides it touches don't trigger more handling.

The posted work bails out when there are no windows, when the presentation has no slides, or when GetPauseRefreshStatus is on for the active window. The test should select slide 3, save a new duration, select slide 4, and check its rows show the new times. Then, with pause on, a second edit must not reach slide 4. Turning pause off should apply it. That last step probably relies on the unpause path refreshing on its own, which still needs a look.